The work-file notice assertions in the report archive tests are weak and inconsistent. One test checks the full notice text inline. Another checks only that a single message appeared, and a third checks only that two messages appeared. If the notice wording changed, or a different prompt were shown, two of the three tests would still pass. All three should assert the exact notice text the user sees, with the wording defined in one place. The Daldatec helper's "report already registered" check should also read plainly. A missing blank line between tests should be fixed.

Right now the test class checks the Daldatec work-file notice in three different ways. ArWorkFileSplitsOrdersAroundThePeriodAndTheNoticeStaysHiddenAfterNo compares dialogs.Messages against an inline array holding the full two-line text: "Any activity while the report is generating can invalidate the report." then vbCrLf then "Continuing showing this notice for this report?". The PickupDate test only calls Assert.Single on dialogs.Messages. The movement/change-list test only asserts that dialogs.Messages.Count equals 2. So only one test would notice if the wording drifted, or if some other prompt took the notice's place.

I want a single private constant for the notice text at class level, next to the other per-test fields (reports, user, userFolder). Then each test compares the whole message sequence. The AR test becomes Assert.Equal({Notice}, dialogs.Messages). The PickupDate test asserts the same, which is stronger than Assert.Single. The two-report test asserts {Notice, Notice}. That pins both the count and the content, so one unexpected dialog among the expected ones would fail. A constant works better than a helper like AssertNotice(count) because the expected value stays visible at each call site, and xUnit's sequence diff shows exactly which message differs.

One edge case: the constant contains vbCrLf, so it has to be a constant expression. vbCrLf is a Const in VB, so concatenation in a Const declaration is fine. The text must match what the product code shows, including "Continuing" rather than "Continue". I am copying it exactly from the existing inline assertion and not correcting it. Whether that wording is right belongs to the product, not this cleanup.

In RunDaldatec, the guard reads "If Not db.Table(...).Rows.Count > 0 Then AddReport(...)". Because of VB precedence, Not applies after the comparison, so the behaviour is correct. It still reads as if Not binds to the count. Writing it as Rows.Count = 0 says the same thing directly: register the report only when tblReport has no row with that FileName. The behaviour does not change. RunDaldatec still answers No via dialogs.Answer, and the helper's comment about answering No to the work-file notice stays accurate.

The PickupDate test relies on the notice appearing exactly once for its single run. The change-list test runs two different files through the same Dialogs instance, so each file shows the notice once. That matches the AR test's premise: after a No, the notice stays hidden only for that report, not globally. With the stricter assertion, a regression in which No suppressed the notice for every report would now show up as a mismatch against {Notice, Notice}. It would also have failed the old count check, but the new check additionally catches a wrong or substituted message.

I also need to insert the missing blank line before the <Fact> on ArWorkFileSplits… so the methods are separated consistently. Nothing outside this test file needs to change for this. I should still confirm that the Dialogs test double records messages in display order and as the exact strings passed to the message box, since the sequence comparisons depend on that.